The swap logic for tanks and batteries hardcodes slot 0 for the equipped tank and slot 1 for the equipped battery. Those slot positions should each be defined in one named place, so the swap code and any other slot users cannot drift apart.

Right now the tank-swap method finds the fullest tank's index in StoreItems. It returns false when that index is 0, and otherwise equips the tank, writes it to StoreItems[0] and puts the previously equipped tank into the emptied index. The battery method does the same with index 1. The literals 0 and 1 each appear twice: once in the early-exit check and once in the write. If one copy changes and the other does not, the check would compare against a different slot than the one written. The result could be a pointless swap, or an item landing over another one.

I'm replacing the literals with named values, TankSlot and BatterySlot, defined in this class. Behaviour stays the same as long as they equal 0 and 1. The swap logic, the Equip call and the comment about not calling UpdateItems stay as they are. Other places in the file or project that index StoreItems with 0 or 1 for these slots probably also need switching, and I still need to look for them. A test should check that when the fullest tank already sits in TankSlot the method returns false and nothing moves. It should also check that otherwise the tank ends up in TankSlot and the old tank in the new tank's former index, and the same for batteries.